The Kvaser gateway plugin no longer matches the shared CAN contracts that the host and the Peak plugin use. The shared baud rate, bus state and result code names, the channel-info constructor and the receive tuple have all been unified, so the Kvaser code no longer compiles against them. Even where it did, its results differed from Peak's: an error frame read as bus-off, and a filter rejection used its own code. The Kvaser plugin should build again and report the same codes as Peak, so that callers, filters and cross-vendor tests treat both gateways alike.

Today the Kvaser gateway uses the old shared names throughout. `ToKvaserValue` maps `BaudRate._10` through `BaudRate._1000` onto the Canlib bitrate constants -1 to -8. `BusState` returns `CanBusState.BUS_OFF` or `BUS_ON`. The result paths return `CanResultCode.OK`, `INITIALISE_FAILED`, `READ_FAILED` and `SEND_FAILED`. The simple `ReceiveMessage` returns a tuple named `(Result, Id, Data)`. The channel lists are built with `new CanChannelInfo(index:, name:, type:)`. Those contract members have been renamed, and the Peak plugin is moving to the same names, so this file has to follow or the solution will not build.

Most of the work is a mechanical rename. I keep each Canlib constant paired with the same rate: 50K stays -3, 100K stays -4, 250K stays -5, 125K stays -8, 500K stays -6 and 1M stays -7. The `_10` and `_20` arms go away, probably because the unified `BaudRate` no longer has those members. The unified enum does have `Baud83K`, which Peak maps, but I give it no Kvaser arm. It falls through to the existing `ArgumentOutOfRangeException`, which is the honest answer until I confirm Canlib has a matching constant. For the status checks, `BusOn`/`BusOff`, `Ok`, `InitialisationFailed`, `ReadFailed` and `WriteFailed` replace the old names one-for-one.

Two spots are semantic, not just renames. In the filtered `ReceiveMessage`, an error frame currently sets `BusActive = false` and returns `BUS_OFF`. An error frame is not a bus-off condition, and `BusState` already reports bus-off from `canReadStatus`, so I return `CanResultCode.ErrorFrame` and leave the `BusActive` handling as it is. The early exit for a filter verdict is also changing. Peak's loop now stops on `Nack`, and the new tests write filters that return `Ok`, `Nack` or `Filtered`. So Kvaser must stop on `Nack` in place of `FILTER_MISMATCH`, or a filter written once would behave differently per vendor.

The receive tuple becomes `(CanResultCode error, uint id, byte[] buffer)`, because callers such as the tests read `.error` by name. The failure path still returns `null` for the buffer, and the declared element type loses its `?`. I match the contract's signature here, but that may bring a nullable warning, and callers must still handle a null buffer on non-Ok codes. The `CanChannelInfo` parameters are now named `i` and `c`. It is unclear why the contract uses such short names, but named arguments must match them. Three almost identical channel-enumeration blocks in this file each need the same edit, and I have to catch all three.

Besides this file, anything else that still uses the old enum names or the `Result/Id/Data` tuple names will need a look. So will any code that relied on Kvaser reporting an error frame as `BUS_OFF`. I should also check what the Kvaser filtered receive returns when its wait runs out. The tests expect `Timeout`, and I should confirm that the unchanged tail of that method produces it.

The tests should pin down several behaviours. A frame sent from one vendor arrives intact on the other vendor on the same channel, and does not reach a different channel. A filter skips `Filtered` frames and returns the `Ok` one. A `Nack` verdict ends the wait promptly instead of running to the full timeout. An idle wait ends in `Timeout`. Channel enumeration should list Kvaser channels with non-empty names.